When the five-battle match end panel opens for a round that has no entry in the round data table, it keeps using the round data from an earlier round. It then shows stale add-info. For such rounds the panel should skip that info instead of showing leftovers.

Right now, the setup that reads `PlayerInfomation.Instance.Fight5Data.CurrentRoundScore` into `m_BaseScore` returns early when `DataManager.Instance.Fing5FightRoundData` has no key for `m_BefRound`. At that point `m_RoundData` still holds whatever an earlier call put there. `InitInfo` then calls `InitAddInfo` with no check, so it probably renders data from a previous round. The comment even admits that the earlier value is kept.

My fix is to clear `m_RoundData` to null on that early return and have `InitInfo` return at once when it is null. This keeps the decision in one place and avoids looking the table up a second time. The win and loss objects stay as they are, as the comment says, and I am updating that comment so it no longer claims the earlier value survives. I should check whether any other code reads `m_RoundData` and could now see null. A test should open the panel for a known round and then for a round missing from the table, and check that `InitAddInfo` does not run and that nothing throws.